Battle-related code refers to several names on BattleParam that do not exist yet, so it cannot compile: a "no target" unique ID, a win result value for caravan battles, and sprite-priority layer and menu names. These names need to exist and map onto the values the project already uses, so the callers build and behave as before.

BattleParam holds caravan battle-type constants such as CARAVAN_BATTLE_TYPE_HITOKOTO and CARAVAN_BATTLE_TYPE_STADIUM. It does not have the names that callers use for an empty unique ID, for the win value of m_resultFlag, or for the layers they pass to getPrioritySpr. The fix is to add those names as aliases, not to rewrite every caller. The empty target is -1, because AIProfile clears a target to -1. A win is 0, and the result codes run 0 win, 1 lose, 2 draw, 3 retire. The layer and menu names I point at the existing PriorityBattle.PRIO_* values: PRIO_STATUS_WND, PRIO_CAPTION and PRIO_GOLD_DISP. That way the numbers come from one place. The other managers (TargetCursor, ButtonManager, CreatureManager, HitTypeInfo) get aliases of the same kind.

The odd spelling PrioritySprinte has to stay as it is, because callers probably spell it that way. Before settling each mapping, I still need to check that it matches what the calling code expects; the caption priority for the effect layer, for example, deserves a look. A test should check that UNIQID_NULL is -1, that RESULT_WIN is 0, and that each LAYER value equals its PRIO_* source.